The project-tree command enum has an unclear, numbered name (CommandId2) that says nothing about what it holds. Every node type that answers or runs tree commands, including the imported-app target, refers to it. It should get a descriptive name so the code reads clearly. Command behaviour must not change.

ImportedAppTarget reports OpenWithDefault as its AppKind. In GetCheckState it casts the id to a nullable CommandId2 and returns true for SetAsStartupProject. In SetCheckState the same command calls Repository.SelectStartupApplication. The CommandGroup branches sit beside this logic. The type name is the only problem here. I'm renaming the enum to ProjectTreeCommand rather than adding an alias or a wrapper type, because an alias would keep both names alive. The `as ProjectTreeCommand?` nullable pattern keeps working exactly as before, so none of the control flow in this class needs to change.

The rename touches every user of the enum: AppView, ValueEditorNode, FolderNode, DomainItem and probably more. In the same pass I'm moving a couple of members to Pascal-case acronyms, ConfigureBsp and RegenerateBsp. EditBSP and SelectBSP still need a look for consistency. This file uses only OpenWithDefault and SetAsStartupProject, so only the type name changes here. A full build catches any missed reference. A test should confirm that SetAsStartupProject still reports as checked and still selects the target as the startup application.